Error entries written by the logging service are saved on the device but never marked as needing upload, so they probably never reach the server and crashes in the field go unseen. Both error-logging paths should queue their entries for sending. The service should also stop depending on Conference.Core.

Today both error paths build a log object the same way: they set BuildVersion from App.VersionCode, set Type to LogEnum.Error and set Tag. Then they hand it to logRepo.InsertAsync as fire-and-forget via Forget(). Neither path sets IsDirty. That flag is probably what the upload step uses to find rows not yet sent, so these entries sit locally for good. I'll set IsDirty to true when each entry is built, in both methods, rather than inside the repository. InsertAsync is likely shared by other kinds of rows that should not all be treated as unsent. The insert stays fire-and-forget, so a failure inside it is still not caught by the surrounding block, as the existing comment says.

Separately, the Conference.Core import goes and Conference.Shared.Helpers comes in, matching the other service files that now import Helpers. I still need to confirm that Forget and anything else this file took from Core resolve from Helpers. A test should log an error through each entry point and check that the stored row has IsDirty true, Type Error and the given Tag.